The desktop client's system-manager service proxy lags behind the server. The web service already offers operations for organisations, posts, roles, job templates, the "around" list, the operation log, decision settings, static page titles and friend links, file upload with thumbnails, and home-page index items. The client has no way to call any of them, so the admin screens that need them cannot be wired up. The proxy should expose each of these operations with the same names, parameters and return types as the service, so client code can call them like the existing methods.

The proxy class in Erp.SystemManagerSrv is a SOAP client. Every operation follows one pattern: a SoapDocumentMethodAttribute with a tempuri.org action, literal use and wrapped parameter style, then a body that passes the arguments to this.Invoke as an object array and casts results[0] to the return type. The last existing method returns a DataTable that way, and IsLocalFileSystemWebService comes after it. Nothing else in the class needs to change. The gap is simply that the server has grown operations the client cannot call.

I'll add the missing operations in the same synchronous style, right before IsLocalFileSystemWebService. They cover organisation and post maintenance (SaveOrg, DeleteOrg, GetPostById, SavePost, DeletePostOrg), the role and job lists, summary template handling (GetTempList, GetTempData, DelTemp, JudgeTempIsExist, InsertJobEntity, AlterJob), the around list and the operation log, decision settings, the static page data (titles, links, friend links), UploadFileExtend, and the index items. I'm not adding Begin/End or event-based async variants. The neighbouring methods are called synchronously, and mixing styles would only make the class harder to keep aligned with the service. If a screen later needs async calls, that is a separate step.

The risky details are names and types. The string passed to Invoke and the SOAP action must match the server method exactly, including its odd casing: getPage_title, getPage_link, getPage_friendlink, insertPage_title, insertPage_page_friendlink, deletePage_title, GetaroundList and DeleteAroundlist. A mismatch only shows up as a runtime fault, so I'll copy these from the service. The complex parameter and return types (Compartment, ts_base_post, SummaryTemplate, Decision) need to resolve inside this namespace with the same serialisable shape the service expects. I still need to check that those proxy types exist here; if they don't, they have to be added with matching XML namespaces.

The paged methods GetaroundList and GetOperLog take strWhere and pageIndex, plus recordCount and pageCount by ref. The wrapped response returns the DataTable first and then the two ref outputs, so I read recordCount from results[1] and pageCount from results[2]. The order must follow the declaration order, or the counts get swapped silently. UploadFileExtend takes two byte arrays and an extension and returns a string. I assume that string is the stored path, but I'll confirm it with the server. A null byte array would go out as a nil element, and the server's handling of that needs a look.

This goes together with the reservation service proxy, which needs GetSmsList in the same paged style with cityId as an extra leading argument. I'll keep the two consistent. Screens that call the new system-manager methods probably need updating separately. Once the types check out, nothing in the existing methods here has to change.

A test should call each new method against a running service and check that the response deserialises into the declared type without a fault. That catches action-name and casing mistakes. For the paged methods it should run a known query and assert that recordCount and pageCount match the server's totals, and that pageCount is not landing in recordCount. For the save and delete pairs, a round trip (save, read back, delete, confirm gone) shows that the complex types serialise in both directions.